In the converters that turn an integer enum argument into a label such as "Total Boiling", the local variable holding that enum is named `flashEnumVal`, which misdescribes it. Readers and maintainers should see a name that says it is the vessel model selection.

The list-based converter loops over `lmaxSize` entries. When the guarding conditions hold and `leftArgs[1].Values.ElementAt(i).iVal` has a value, it reads that integer into `flashEnumVal` and switches on it to choose a text label; case 0 gives "Total Boiling". The single-value converter follows the same pattern using `leftArgs[1].iVal`. In both, the value being mapped is a vessel model choice, not a flash setting, so the name is misleading. It probably comes from copying code out of a flash-related converter.

I'll rename the local to `vesselModelEnumVal` in both converters together so they stay consistent. Behaviour stays the same: the initialisation to 0, the `HasValue` guard, and the switch cases are untouched. This is a local-only rename, so nothing outside these methods depends on the old name. Existing tests of the label mapping, for example that 0 maps to "Total Boiling", should still pass and are enough to confirm nothing changed.